When the hours and pay-element grids are written back to an employee's period data, the rule for deciding which row matches a stored EmployeeHour or EmployeeAdjustment (same PFID, same column alias, standard entry) is spelled out twice in each loop. It appears once in the filter that decides whether a cleared row is written and again in the lookup that fetches the record to update. The two copies can drift apart, and a cleared row could then be selected but matched differently. I want one definition of "the existing entry" per grid, used by both places, with saving behaviour unchanged.

Today the hours save loop filters grid rows with a Where that keeps a row if it has Amount or Hours, or if _employee.PeriodData.Hours is non-null and contains an entry whose PFID, Field.ColumnAlias and IsStandard match the row. Inside the loop it finds that same entry again with a separate FirstOrDefault carrying the same three conditions. The adjustments loop has the same shape. It keeps a row if Value is not 0 or a matching standard adjustment exists by PFID and PayDedName, and then looks the entry up again. The comments above both loops state the intent: a cleared row is written only when it overwrites something already stored. That intent depends on the filter and the lookup agreeing exactly, and nothing holds them together.

I'll define a local Func per method, existingHour and existingAdjustment. Each uses a null-conditional on the collection followed by FirstOrDefault. The filter then tests for a non-null result, and the loop body calls the same delegate. I prefer this to a private helper method because the match logic is small, belongs to each loop, and reads _employee directly. It also sits next to the comment that explains it. Using Any in the filter and FirstOrDefault in the body, as the code does now, is exactly the kind of split I want to remove.

I need to check two edge cases. The loop body assigns a new empty list when PeriodData.Hours or Adjustments is null. The delegate reads the collection each time it is called, so after that assignment it returns null and the "create new" branch runs as before. The null-conditional covers the case where the collection is null during filtering. Where is lazy, so the filter runs while the loop is already adding new entries. That is already true today, and the matching rule is unchanged, so behaviour should be the same. A row added during the loop probably carries IsStandard and the same key, but that is the existing behaviour too. Calling FirstOrDefault where Any was used adds nothing significant for grids of this size.

The test that saves and reloads the period file already asserts that a cleared hours row is stored as "Basic Hours 0 0" and a cleared adjustment as "Bonus 0.0". That is what should stay pinned. In that test I'll load the saved employee once into a local instead of calling the saved() loader once per assertion, so all three assertions look at the same object.